On the thread page, when deleting or saving a thread fails, the error is reported but the busy spinner stays up, so the seller is left looking at a stuck page. A failed delete or save should report the error and then give the thread back, usable, without the spinner.

Today the delete handler shows `spinnerContainer` before the confirm dialog and hides it again only when the seller answers No. `Threads.GetInstanceAsync()` runs outside the try, so a failure there escapes the handler below entirely. A failure inside the try is caught, reported with `Common.ReportError` and shown through `DisplayException`, but the spinner is never hidden. The save handler's catch has the same gap. On success none of this matters, because delete goes back a page.

I'm moving the instance fetch inside the try so that every failure lands in one catch. In both catch blocks I'll set `spinnerContainer.IsVisible = false`, and I'll update the comment to say so. I'm not using a finally, because on success the page is leaving and there is nothing to restore. A test should cover a thread that has been removed from the server. Delete then fails with "Unable to delete this thread", save then fails with "Unable to save this thread", and after dismissing each error the screen should show no busy marker.